Two local variables in the game's argument-handling code have misleading names. One holds a Pawn instance id but is called a group id. The other is a flag set by "(ignore_event_points)" but is named as if it counted exceptions. Both should be renamed to say what they hold, with behaviour left exactly as it is. The wrong names invite misuse when someone next edits these blocks.

In the first block, a string is read from ValuesStorage.Main using args[0] and passed to EntityManager.GetInstance<Pawn>. The comment directly above already says the id must name a Pawn instance, not a group, yet the variable is called groupInstanceID. That contradicts the comment and could lead someone to feed it a group id. Renaming it to pawnInstanceID makes the name agree with both the comment and the lookup.

In the second block, the loop over args sets a boolean when it finds "(ignore_event_points)". That boolean then gates skipping every EventPoint from RefugeesGame.GetWorld().points. Its name, ignoreExceptionsCount, describes neither the trigger nor the effect, so ignoreEventPoints fits better. Both are locals scoped to their blocks, so no other code refers to them, and the empty-string returns and the loop's break stay as they are. This is a pure rename with no logic change, so no new test is needed. Any existing checks that an empty stored id yields string.Empty and that the event-point flag excludes those locations should keep passing unchanged.